This transaction form, like several sibling forms, no longer builds against the shared enums. It refers to form modes, grid search match types and log event types by names those enums do not appear to define any more: FormMode.Reading and FormMode.Add, SearchMatchType.FullMatch, and REventType.Error. Until the references match, the project cannot compile, and none of the transaction screens can be used. The form should build again and keep its current behaviour. Read mode, add-mode defaults (the last-used document ledger and the "Cash" party ledger), control colouring and error logging should all work as before.

The form's load path branches on _fmCurrentFormMode. In reading mode it calls PrepareRecordReadingMode. In add mode it clears the grids and fills in defaults. The last-used document ledger is found by searching column 3 of dgvDocLedger for _iLastUsedDocLedgerID as a string. The party ledger is found by searching column 1 of dgvPartyLedger for "Cash". Both paths end by calling SetControlColorByFormMode, and both catch blocks send a built-up message to Program.LogEvent. Every one of these steps names an enum member: FormMode.Reading, FormMode.Add, SearchMatchType.FullMatch and REventType.Error.

The cause is drift between this form and the shared definitions. The sibling transaction forms show the same problem with different spellings of the same ideas: FormMode.Adding and FormMode.Read, SearchMatchType.ExactMatch, and DocumentType.StockIssueVoucher and InternalStockTransfer. So the forms were written against member names that are probably no longer defined. As far as I can tell, the names the enums use now are ReadRecord, AddRecord, CompleteMatch and iTError. The name iTError is unusual, and I can't tell why it is spelled that way, but it is the member the logger appears to accept. I'll confirm each name against the enum declarations before editing.

I considered adding alias members to the enums so the old names keep compiling. I'm not doing that. Each form currently uses its own spelling, so aliases would make the enums carry several names for one value and hide the drift instead of fixing it. Pointing every reference at the single real name keeps the enums clean. It is also a purely mechanical change with no effect on control flow. The branches, the searched columns, the search strings and the colouring calls all stay as they are.

The point that needs care is SearchMatchType. The document ledger search is an ID compared as text. It must be a whole-value match, or an ID like 12 could land on a row holding 123. CompleteMatch needs to mean the same thing FullMatch did, and the same goes for the "Cash" lookup, which must not pick up ledgers like "Cash at Bank". I'll check DataGridViewSearch's handling of CompleteMatch before relying on it. Similarly, ReadRecord and AddRecord must select the same colour schemes in SetControlColorByFormMode that Reading and Add did. The sibling forms get the same treatment, including the DocumentType renames. Those renames matter beyond compiling: the string ends up in ItemTransaction.vDocType and ItemBatchTransaction, so I want to check that existing rows were written with the same ToString value.

For verification, the main check is that the solution builds. Beyond that, a test or manual run should confirm a few behaviours:
- Opening the form in add mode preselects the last-used document ledger by exact ID.
- The party ledger defaults to the row that is exactly "Cash".
- Read mode still disables cmdSave and cmdSavePrint and applies the read colours.
- A forced exception is logged with the error event type.